Several test classes each build the game's configuration object by hand, nearly line for line the same. Each one creates the config GameObject, fills in creature parameters for every creature type, sets up experiences and combo settings, and adds the fight, online and level components. BattleTests does this, and so do the battle-jobs and network tests. The tests that start a game server also poke the settings' port through reflection in separate copies. I want one shared way to get that baseline config and to set the port. Each test should state only the numbers its job needs, so the copies cannot drift apart.

Right now NewWorld in BattleTests builds the config GameObject itself. It sizes mCreatureParams to SURVIVAL_ARCHMAGE + 1 and gives every creature 100 hp, 10 attack and 10 attack speed, move speed 5, melee and attack range 3, detect range 30, hatred scale 1 and hp upgrade 10. It then makes MAX_LEVEL experiences with columns 10 and i*100, sets the combo slot increase to 1 and the max to 3, and adds FightConfig, OnlineParameters and a LevelIfoSetting with one enemy types set for levels 1 to 25. The battle-jobs Level method repeats almost all of this with different ranges. The cause is plain copy-paste, and it means a change to the engine's config loading has to be made in every copy.

I'll move the common part into a Config() helper on the shared Scene class. Its baseline is the values every copy agrees on: hp 100, attack 10, attack speed 10, detect range 30, empty experiences, the combo settings and the three extra components. It returns the CreatureParameter. NewWorld then loops over the returned mCreatureParams and sets only its own extras: move speed, the two ranges, hatred scale and hp upgrade. It fills the experience columns on the experiences Config already created. I could have kept the per-test arrays and shared only the component setup, but then each test would still rebuild the whole table.

One catch is that NewWorld must no longer allocate new Experience objects, or it would throw away what Config set up. Another is that the battle-jobs test needs FightConfig back from the config object, so it should read it with GetComponent and not add a second one. The reflection for the port moves into SetGameServerPort, and Fill moves into the shared class so other tests can reach it. A test should confirm that BattleTests still sees 100 hp, range 3 and the level experience columns.